The chat control's hang-up path breaks. Typing "TERMINATE" or calling Disconnect can raise errors instead of ending the chat: on the client side, on a peer that has already gone, or when the reading thread finds its stream closed under it. "TERMINATE" is also sent twice, and a failed client connection carries on as if it had connected. I want either side to end a conversation cleanly, with both peers' displays noting the end and the server no longer accepting connections. I also want sending to work from a Send button as well as the Enter key.

Today Disconnect writes "TERMINATE", closes the writer and reader, and then calls listener.Stop() on every side. Only the server closes the connection. On a client the listener is probably never created, so Stop would fail there. The write is also unguarded. If the peer has already closed its end, BinaryWriter.Write throws an IOException out of Disconnect. The keystroke handler catches only SocketException, which BinaryWriter does not throw, so that error escapes.

The harder problem is the reading thread. When Disconnect closes the stream, or stops the listener, under a thread blocked in ReadString or the accept call, that thread gets an exception. The server treats it as a genuine socket failure. The client's Finally block then writes "TERMINATE" to a writer Disconnect has already closed, and closes everything a second time. The server has a second route to trouble. After its inner loop reads "TERMINATE", the outer loop goes back to accepting connections, even when this side asked to stop. Separately, when client.Connect fails, the code shows "connection failed" and still goes on to GetStream on an unconnected client.

My plan is to use bConnected as the single signal that this side chose to end the conversation. Disconnect clears it first, before touching any stream. The reading threads then check it. A catch filtered on Not bConnected turns whatever exception the close produces into the normal "terminated" message. Filtering on the flag is better than trying to list every exception type a disposed stream or stopped listener can throw. After the server's inner loop reads "TERMINATE", it leaves the accept loop if bConnected is false. The client's Finally does its write and close only while bConnected is still true, and clears the flag itself so that nothing runs twice.

I still need to check where bConnected gets set to true. The client's Finally depends on it being true once a connection is up. In Disconnect, listener.Stop moves inside the RunAsServer branch. Each write of "TERMINATE" gets a Try that swallows the IOException from a peer that has already closed its end. A failed connect exits the subroutine straight away.

In the keystroke handler, a "TERMINATE" line should not be written and then sent again by Disconnect. Ordinary text gets written, and "TERMINATE" goes only through Disconnect. The local echo goes to txtDisplay before Disconnect is called, so it lands ahead of the reading thread's closing message. The catch changes to IOException. For the Send button, the simplest approach is a Click handler that calls the KeyDown handler with a synthetic Enter, so both paths share the same trimming and checks. I also need to confirm that btnSend exists on the control in the designer.

Tests should run a server Chater and a client Chater on loopback with a free port. They should pin down several things. "TERMINATE" typed on either side produces the terminated message on both displays without an error. After the server's own Disconnect, the server does not go back to accepting connections. A client Disconnect does not throw. Calling Disconnect after the peer has already left does not throw. Pressing Send behaves the same as pressing Enter. A client pointed at a port with no listener shows the failure message and returns, without a second error.